The application definitions in the product database do not agree on how they name parameter kinds. This one marks plain numeric fields as unsigned fixed point and also uses separate kinds for enums, icons, plain text and multi-language text. Sibling applications give the same header fields (NumberDatapoint, SizeOfConfigBlock, ApplicationId and so on) other numeric kinds. Every application should describe its parameters with the same small shared set of kinds, so that tools reading these definitions treat them alike. The binary layout and the current behaviour must not change.

Every parameter class in this application calls Initialize with a ParameterType argument. That argument is the only thing I mean to touch. The numeric header fields use ParameterType.UnsignedFixedPoint: Par_NumberDatapoint, Par_SizeOfConfigBlock, Par_ApplicationId, Par_ApplicationVersion, Par_DeviceConfigSize, Par_ControlId, Par_ParentId and Par_Position. So does the user setting Par_Bc. The option settings use ParameterType.Enum. Par_I and Par_IO use ParameterType.Icon. Par_DatapointConfig uses ParameterType.Text. Par_ControlName and Par_U use ParameterType.MultiLanguageText.

The other applications already show the problem. For the same header fields, one uses UnsignedValue and another uses UnsignedInt. Those files are moving to one shared set of V_CONST, ENUM and STRING, and this file has to follow or it will be the odd one out. I will map every numeric kind to V_CONST. Enum and Icon become ENUM. Text and MultiLanguageText both become STRING.

I could keep the finer kinds and add the new names beside them, but that keeps the inconsistency alive. The other files are clearly settling on three kinds, so I will map straight onto them. The finer distinctions are still carried elsewhere. ParameterTypeExtension already tags IdofControl, IdofParent, Position and DatapointConfig, and it separates the two multi-language texts. Those assignments stay exactly as they are. Offsets, lengths, masks, shifts, defaults, variables, the bool flag and the text keys all stay the same too. That matters most at location 37, where Par_ControlSize, Par_Sgf, Par_EcoDb and Par_Ti share one byte, and at location 38, where Par_Sccso, Par_Sdvcso, Par_SvC and Par_Ss share one. Their masks and shifts must come through unchanged.

The folding cases need the most care. Par_I and Par_IO lose the Icon kind. Their Var_I and Var_IO are probably lists of icon options, which fits ENUM, but I still need to check whether any editor or serializer picked the icon view by looking for ParameterType.Icon. Par_ControlName and Par_U collapse into STRING next to the plain Par_DatapointConfig text. Par_ControlName keeps its extension tag. Par_U does not set one, so any code that tells it apart by type needs a look. Any code that translated default keys such as Text_Dimmerslider_0 or Text_Prozent because the type was MultiLanguageText also needs checking. Par_U has a FixStringPtr override and Par_DatapointConfig has a BinaryValue override. Neither depends on the type argument as far as I can tell here, but I should confirm that.

Beyond this file, every switch or comparison on the old member names across the project has to move to the new ones. The remaining applications need the same conversion, or they will no longer compile once the old members go away. I should also check whether any persisted data stores the enum's numeric value, because renaming or merging members could shift those numbers.

A test should build this application and pin several things down. Each numeric header parameter and Par_Bc should report V_CONST. The option settings, Par_I and Par_IO should report ENUM. Par_DatapointConfig, Par_ControlName and Par_U should report STRING. The extension tags should be unchanged. Most importantly, the test should compare the generated configuration bytes and the Exists results for the Par_Ti, Par_SvC and Par_Ss conditions against the results from before the change, so that a type rename cannot alter what gets emitted.